The spy trace reader that turns incoming chunks into event logs is hard to follow and easy to break. It branches on bare numbers for the data type, the header trace type and the log index. It compares header identifiers against hand-typed strings such as "MPCS" and "MPCR". The header structure also repeats literal marshalling sizes that already exist as named sizes. I want every one of these values to read as what it means, with a single definition shared with the rest of the model. Parsing results for existing trace files must stay exactly the same.

Today the main dispatch in the reader switches on a raw `dataType` code. Code 1 is end of file, 2 a header, 3 timestamp events, 5, 6 and 8 are 16-bit measure data, and 7 is RF data. Inside the header branch, a second switch on `data[TraceTypeOffset]` maps bytes 1 to 5 onto the log slots. Volt has the special case that a second burst goes to `VoltEventsLog2`. After that, a third switch on `headerIndex` sizes the event buffer at four bytes per event for slots 1, 2, 3 and 5 and two bytes for slot 4. It does this with bare integers even though the file already has named slot constants. Anyone reading it has to keep three unrelated numbering schemes in their head, and they share the same small numbers.

That third switch is where a misreading costs the most. The case labels there are slot numbers, not trace types. So I will label them with the slot constants themselves: `CurrentEventsLog`, `VoltEventsLog`, `ClockEventsLog` and `VoltEventsLog2` get four bytes, and `RfEventsLog` gets two. Before I commit, I need to look up the actual values of those constants. The new labels must pick out exactly the slots the old 1, 2, 3, 5 and 4 did, or the buffer width for some log changes without anyone noticing. The same goes for `_headers[0]` in the char-event path. I am replacing it with `_headers[SpyEventsLog]`, which is only equivalent if that constant is 0. It probably is, because `_headers[SpyEventsLog].id` is already used to detect 64-bit elements.

For the other two schemes I will use enums cast at the case label: `ESpyDataType` for the chunk type and `ESpyHeaderType` for the trace byte. I considered adding more private constants next to the slot ones. But these codes describe the device protocol, not this class. An enum in the model layer gives other consumers the same names. The casts to `uint` and `byte` keep the comparisons identical to the current integer ones. The members must carry exactly the current values: EndOfFile 1, Header 2, Event 3, Measure 5, VccMeasure 6, RfMeasure 7, VccMeasure2 8, and SpyEvents through RfEvents as 1 to 5.

The identifier strings are the subtle part. I am replacing "MPCS" with `EHeaderIdentifier.Mp500.GetName()` and "MPCR" with `EHeaderIdentifier.Mp300Cr.GetName()`, using the extension from `MPModel.Tools.ExtensionMethods`. That only holds if `GetName` returns the four-character id carried in the header. If it returns the enum member name, the 64-bit detection and the mask swap in the header swap routine would silently stop firing. I need to read that extension before relying on it. The "MPSM" comparison in the char-event path stays a literal for now.

Alongside this, the header structure's `MarshalAs` attributes should use `ID_SIZE`, `MACHINE_SIZE`, `MVERSION_SIZE` and `RFU_SIZE` instead of 4, 32, 32 and 9. `RFU_SIZE` is defined as 9, so that one is plainly equivalent. The others must be confirmed as 4, 32 and 32, because a wrong size would shift every field after it.

Tests should pin the numeric values of every new enum member against the protocol codes. They should also check that `GetName` on the two identifiers yields "MPCS" and "MPCR". Finally, I would replay a representative trace through the reader, including a file with two volt bursts and an RF log, and a byte-swapped one. The event buffer sizes, the 64-bit element handling and the resulting events should match what the reader produces now.